The game's test suite has no coverage for two player-facing behaviours. First, the rewards from the veteran achievement missions are supposed to unlock the hero's third (ultra) skill slot and the second item slot. Second, in level_01_05 the troll's skill near the hero should show its hint first and then the hint for its mask. Both are easy to break without anyone noticing. Tests should confirm that each behaviour works from a fresh save past the tutorial.

The existing tests already skip the tutorial, open the hero screen with OpenHero, and check Progress state. That gives me the building blocks. For the slot unlocks, I want to assert on the hero GUI and not on internal flags. On a fresh save, SkillThreeButton and ItemShopButton should not be interactable. I could hard-code which achievement grants each unlock, but that ties the test to content layout. A sturdier approach is to walk every achievement's missions, take the rewards from the linked MissionAsset, and keep the ones of kind secondSlot plus the oddly named RewardKind.IPCEGAKEHOM, which probably stands for the ultra skill slot. I apply each with Progress.ApplyReward. Before that I close the hero screen and wait a couple of frames; afterwards I reopen it so it rebuilds, and expect both buttons to be interactable.

For the troll hint, I play level_01_05 and resolve the TrogHint content text through LocalizationManager, so the check doesn't depend on the language. Other tutorial popups may come first, so I loop up to three times. Each time I wait for an AutomaticTutorialLauout and tap it with TapContentPopup, stopping once the shown text matches. After the troll popup, a HintGUI should appear within a short wait, and after one frame its hintText should not be empty. That pins the order: the content hint first, then the mask hint.